The enterprise connection-data cache is process-wide and keyed only by licence id. The first lookup for a licence is therefore handed to every later connector, even when that connector uses a different central server or is a subclass with a different address variant. Each connector should get the data from its own central database and in its own form. Concurrent first lookups must also not corrupt the shared cache.

Today CacheConnectionData is a static Dictionary<short, EnterpriseConnectionData> shared by the class and every subclass. The lookup checks ContainsKey(licenseId), fills the entry from GetConnectionDataFromDatabase when it is missing, and returns it. Two connectors with the same licence id can point at different central servers, or be subclasses that build addresses differently. Whichever queries first wins, and the other silently gets the wrong data. The dictionary also has no locking, so parallel first calls can race on a plain Dictionary.

I'll key the cache on GetType().FullName, the central connector's connection string and the licence id, joined into one string. Including the type separates the address variants of subclasses, and the connection string separates the central servers. I could give each instance its own cache instead, but that would throw away reuse between connectors that really are equivalent. The central connector needs a public ConnectionString for this, which I add in that class. I'll wrap the check, fill and read in a lock on the dictionary, the same way the language dictionaries are handled. Holding the lock during the database query serialises first lookups, which is acceptable here. Failed lookups still throw before anything is stored. A test should show that the same licence under two central connection strings, or under two connector types, yields separate entries, while identical connectors share one.